When a file message (msgType 8) is sent in an IM chat, the bubble shows the wrong size, or a blank where the size should be. Once the send completes, the size is replaced with the fileTime value. Non-video messages should keep their real file size. Only video bubbles should show the duration.

Today, once the upload result comes back, the code fills in type-specific fields. For msgType 8 it sets fileUrl, and per the old comment it also sets a filesize. Then, for every message type, it unconditionally assigns image.filesize = result.fileTime. For a file message that overwrites the real size with a time value, which is probably empty or zero for non-video uploads. The object is then saved through ChatIm.save, so the wrong value also persists into reloaded history.

The fix is to apply the fileTime assignment only when msgType is 5, since the video bubble displays duration in filesize. I'm not moving it into an else branch, because other types should simply keep whatever filesize they already have. The same unconditional assignment exists where ImMesg is built and saved in another file, so that one needs the same guard. A test should pin down two things: a type-8 message keeps its size after the result arrives and after reload, and a type-5 message still shows fileTime.